When the report's party setting points at the third cost centre (Markaz3), a printed order should show that cost centre's name as the customer, not just a code or a blank. Nothing checks this case today, so a regression in how the customer is resolved for that setting would go unnoticed on printed orders. I want this behaviour pinned down.

The order printout picks its customer according to the global ManageApp.System.ReportFasliTarafHesabCode setting. The order keeps the party code in FK_tbl_axGroh4.CodeGroh, and that field probably carries the code even when the chosen party kind is a cost centre. The existing tests in this class check item names in the printed text, but none covers the Markaz3 branch. So I add a test in the same style. It registers a third-level cost centre through axMarkaz3Component.Markaz3Add with code 3939 and name "tam", and asserts that the call returns OperationSuccessful so a failed setup cannot pass silently. It then builds an order with that code and a single article row, 3901, prints it through PrintSefareshByPrinterRole.Print_Sefaresh using the PDF role and printer, and captures the output with StandInPrintingTests.Printed.

The awkward part is that the party setting is process-wide state. I save the current value, switch it to ManageFormChoseTarafHesab.Markaz3, and restore it in a finally block so that other tests are not affected whether this one passes or fails. Of the printed text, the test should assert only that "tam" appears in it. It should not depend on layout or position, because the row and header widths in the print code are still being adjusted.